Two internal constant names in the DraleRel namespace are misspelled: the user-interaction API name and the portrait API parameter. The typos make the code harder to read and search. The names should be spelled correctly, with every reference updated and the string values left as they are.

The class defines internal string constants for API names and parameters. Two of the names carry typos: API_USERINTERFACTION holds "action" and APIPARAM_PORTARIT holds "portrait". The values are fine. Only the identifiers are wrong, which makes them hard to find when someone searches for "interaction" or "portrait". I'm renaming them to API_USERINTERACTION and APIPARAM_PORTRAIT and keeping the string literals exactly the same, so nothing on the wire changes.

Because these constants are internal, every reference inside the assembly has to be updated along with the declarations, and the compiler will flag any I miss. I could keep the old names as aliases, but that would leave the misspellings around for no benefit, since no outside code can see them. Reflection or string-based lookups of the constant names are unlikely, but they still need a quick search. A test only has to confirm that the build succeeds and that the constants still equal "action" and "portrait".